The player dialog tests carry their own nested fake dialog service. It answers every dialog with OK and records only the text of "UcMessage" dialogs. The base-setting tests borrow that nested class through PlayerDialogTests. This ties unrelated test classes together, and it duplicates a recording dialog fake that the shared test helpers in Tests.SpeakCtrl probably already offer. The TMApp tests should use that one shared fake so there is a single implementation to maintain.

Right now PlayerDialogTests defines a nested Dialogs class that implements IDialogService. ShowDialog adds the "Text" parameter to Messages when the dialog name is "UcMessage", then calls back with ButtonResult.OK, and Show does nothing. Host(out Dialogs) registers it in the container. BaseSettingTests reaches into PlayerDialogTests.Dialogs only to satisfy the container. That cross-class reference is the smell. There is a RecordingDialogs in Tests.SpeakCtrl, so I'll remove the nested class and point both files at it.

RecordingDialogs records every shown dialog as an entry with a Name and Parameters, not just message texts. The assertion in the over-selection test therefore has to filter Shown by Name == "UcMessage" and project the "Text" parameter. That rebuilds exactly what Messages used to hold. Adding a Messages convenience property to the shared fake is an option, but I'd rather keep the shared type general and do the filtering at the one call site that needs it. I still need to check that RecordingDialogs answers with OK the way the old fake did. Otherwise the later close assertions after OkCommand could change meaning. Host's out parameter type changes to RecordingDialogs, and each file needs a using for Tests.SpeakCtrl.

The test behaviour itself should stay as it is. Over-selecting must produce exactly one message, "選択可能人数を超えています。", and no close. Deselecting the last player must then allow OK to close the dialog. BaseSettingTests should still see the "2S" and "4S" game formats.